The agents HTTP client no longer matches the interfaces it claims to implement. Those contracts now use method names without the Async suffix (GetAgent, Chat, StreamChat, ListConversations and so on), accept chat attachments, and return nullable results where the API can answer 204/404. The class still uses the old names and signatures, so it doesn't satisfy them, and any attachments a caller passes never reach the API. I want the client, its options type and its naming aligned with the interfaces, with attachments forwarded on both regular and streamed chat turns, and no change to request paths.

The client wraps HttpClient and routes every call through SendAsync or Build, which add the caller header and the API key. Its public surface still uses the older convention: GetAgentsAsync, GetAgentAsync, ChatAsync, StreamChatAsync, ListUserPersonasAsync, UpsertUserPersonaAsync, two ListConversationsAsync overloads, GetResumableConversationAsync and GetConversationAsync. The interfaces have moved to suffix-free names. Chat on the interface takes an IReadOnlyList<ChatAttachment>? before the cancellation token, and the scoped ListConversations takes nullable scopeKind and referenceID. So the class no longer implements them, and callers going through the interface have no attachment path into the request body.

I'm keeping the fix in the implementation and not adding Async-named adapters. Two parallel surfaces would leave the interface-facing methods as thin forwarders for no benefit. The interfaces are the contract, so the class takes their names. I'm also renaming the type to AgentsAPIClient, implementing IAgentsAPIClient, with AgentsAPIClientOptions, so the casing matches the ID-style naming used elsewhere, such as conversationID and selectedBusinessID. I still need to check that the interface declaration itself is named IAgentsAPIClient. One related file still mentions IAgentsApiClient in a hunk header, so that needs a look.

For attachments, Chat and StreamChat both gain the optional parameter in the same position the interface uses, just before the token. In StreamChat it has to sit before the [EnumeratorCancellation] token. Both anonymous request bodies get an attachments member, which serializes through the same Json options as the rest of the body. When no attachments are passed, the value is null. Whether null members are dropped or sent as null depends on those serializer options, so I should confirm the API tolerates either.

On nullability, GetAgent, GetConversation and UpsertUserPersona already return nullable tasks from SendAsync, and the interfaces now say so too. The list methods keep coalescing a null result to an empty list, so callers never see null there. Chat still throws InvalidOperationException when the API returns no body. In the scoped ListConversations and in GetResumableConversation, scopeKind and referenceID become nullable to match the interface. The doc comment says only non-null values are added to the query, so passing null now omits the filter rather than failing a non-null contract. The plain ListConversations overload keeps agentCode non-null, and the interface has been tightened to match. Having two overloads that share the leading agentCode parameter could make some calls ambiguous, so call sites are worth checking.

Everything that refers to the old names has to follow: DI registration of the typed client and options binding, and any consumer calling the Async methods directly on the concrete class. The streaming extension now reads resp.ConversationID when yielding the final chunk, which implies the response DTO property was renamed as well. Further files change, so I'll build the whole solution to catch the stragglers.

Tests should pin a few things. Chat and StreamChat serialize a supplied attachments list into the POST body, on the chat and chat/stream routes respectively. Omitting attachments still produces a valid request. GetAgents still sends includeInactive as "true" or "false" and returns an empty list on a null response. Scoped ListConversations with null scope values leaves them out of the query. Chat with an empty response body still throws. The class should also be assignable to both IAgentsAPIClient and IUserPersonasClient.